Admins have no way to change which result columns the main window shows or which ones a search looks in. The settings dialog exists, but nothing in the app opens it. Admins need to reach it from the tray menu, and regular users should not see it. Choices confirmed with OK should be kept, and the grid and the current search should pick them up at once. Cancel should keep nothing. The window should stay visible while the dialog is open.

The tray context menu currently has Sync now, Export, a separator and Exit. I want to add a Settings entry only when AppReg.Instance.IsAdmin is non-zero, and have it open SettingMainPageForm. The dialog changes the column items in place when OK is pressed, so after it closes with DialogResult.OK I save LocalDbConfig.Inst.tblColumnsConfig, rebuild the grid with BuildGridColumns and run Search on txtSearch.Text again. On Cancel I do nothing, so the stored column info stays the same. I show the dialog modeless with this form as its owner, not with ShowDialog, and handle its result in FormClosed. Being owned lets the hide timer find it. A catch is timerHide_Tick: it stops and starts the fade unconditionally, so the main window would fade away under the open dialog. I plan to skip the fade while any visible form is in OwnedForms.

In the dialog itself, a checkbox edit only commits when the cell loses focus. So I want to commit on CurrentCellDirtyStateChanged and run the show/search rule in CellValueChanged, but only when a column is hidden or made searchable. That way the rule clearing Searchable does not fire it again. The tests should check that after OK the stored config reflects hidden and searchable changes and that a search on a newly searchable column such as Email finds the row. They should also check that Cancel leaves LocalDbsTableColumnsInfo unchanged, and that hiding a column clears its Searchable.